The savings panel has three problems. Its click handler stacks up every time the panel is re-enabled, so one click fires several times. The red bag stays at its destination after its fly animation, so the next fly starts from the wrong spot. The midnight reset misses when no frame lands exactly on 00:00:00.

In SaveMoney, OnEnable subscribes checkBut to the save button's onIntClick, and nothing ever unsubscribes it. Each enable/disable cycle therefore adds another copy of the handler. The fix is an OnDisable that removes checkBut from the same listener. This matches the OnDisable cleanup going into TreeAni, PropsMove and waterDropG. I still need to check that UIEventListener.Get(m_Save_But) without the int argument returns the same listener that Get(m_Save_But, 2) registered on. If it returns a different one, the handler is never removed.

redBagFly tweens RedBag to RedBag_end with DOMove and never moves it back. I'll store the start position first and restore it in OnComplete, so every fly begins from the original spot.

Update looks for Hour, Minute and Second all equal to zero. That works only if a frame happens to run during that exact second. It also fails if the app is paused or in the background at midnight. Instead I'll keep the current date in a field and call checkBut(null, 2) when DateTime.Now.Date no longer matches it, then store the new date. This catches the first frame after any day change and fires only once per day.

Tests should cover three things. Toggling the panel several times should still produce one handler call per click. The bag should be back at its start position after the tween finishes. The reset should fire exactly once after the date rolls over, even if frames skip past midnight.